The samples browser tests cover only part of what a user can do. Search is checked for one whole word but not for part of a word or for several words together. Nothing checks the right-click application bar on a showcase tile or that its Launch button starts a sample and clears the "launching" overlay. Nothing checks the bottom links' plain text or what a click on them raises. Nothing checks that the validation dialog's errors grid fits the dialog and that its Actions cell opens the right actions. These should be covered so that regressions in these everyday paths are caught.

The browser test class opens the main form and checks the search box. One matching token narrows the feature samples to "FeatureSample" and the grid to "Grids". "nosuchtext" empties the categories and the grid, and clearing the text brings back three rows. The validation dialog test checks that the grid has one row per entry in ValidationManager.Errors and that the missing-project row mentions "Missing.csproj". Beyond that, much of the visible behaviour in the browser has no test.

For search, I add two more keys to the existing test. "UniqueSearch" should still narrow the grid to "Grids", which shows that part of a word matches and that matching ignores case. "form1 uniquesearchtoken" should leave only "FeatureSample" in FilteredInSamplesByText, which shows that whole words are ANDed. Extending that test is simpler than writing a new one, because the setup is already there.

There is no real mouse in these tests, so I drive the controls through their protected handlers with reflection. For the tile, I get the tile rectangles from UltraLiveTileView's non-public GetTileBounds, pick the first tile in the "Finance" group, and send OnMouseClick with the right button a few pixels inside it. Then I assert that the tile is the only selected tile and that the "ApplicationBar" child's first button reads "Launch". Synthesised Win32 input would be flakier and would depend on focus. Calling the form's event handlers directly would skip the control's own hit-testing, and hit-testing is what I want to exercise. After PerformClick, the overlay "uaiLaunchingSample" may hide asynchronously. So I poll up to 50 times with a 100 ms sleep and Application.DoEvents, then assert that it is hidden, rather than asserting straight away.

For the bottom links, "ufllLegacySamples2" should show "All Previous Samples" with no markup. I invoke OnClick and catch LinkClicked to record e.LinkRef, and I set OpenLink to false so the test never actually starts the legacy browser. The target should equal SampleData.LegacyFeatureBrowserExecutableName. I am assuming that a click without a point lands on the single link. That probably holds, but it still needs a look against the label's real behaviour.

For the validation dialog, I read cell rectangles through UltraGrid's non-public GetCellRect for the missing-project row. The grid's right edge must be within its parent's client width. The "Description" and "Error Help" cells must end within the grid's client width. The "uddbActionsRenderer" button must not be visible. A left OnMouseDown inside the "Actions" cell should show "uddbActionsEditor" parented to the grid, with the text "Actions". The "Rebuild Solution" tool's Tag should end with "Samples.sln", which ties the actions to the solution for that error. If the dialog currently lets the grid run past its edge, or keeps the renderer visible, the production layout may need adjusting too. I will confirm that when the tests first run.

Taken together, the tests pin down several behaviours. Search matches partial words and ANDs whole words. A right click on a tile selects that tile and shows a Launch bar, and launching ends the overlay within the polling bound. The link text is plain and the click raises the expected target. The errors grid stays inside the dialog, and the Actions cell hosts its drop-down in place. The reflection targets GetTileBounds, GetCellRect and the On* handlers are fragile, so any rename will show up as a test failure, which is acceptable here.